When the app already runs in English or Chinese, picking that same language again from the menu still triggers a full language switch. It should recognise the current culture and do nothing. The English-only chart layout also has to apply for the culture the app really uses.

The English and Chinese menu handlers in frmHintergrund compare My.Application.UICulture.Name with "en-EN" and "zh-CHS". "en-EN" is not a real .NET culture name. "zh-CHS" is a legacy name, not the region-specific one. So the guard only matches when the name is the neutral "en", "zh" or "zh-CHS". If the UI culture is set to a specific culture, which is probably "en-US" or "zh-CN", it falls through and SprachUmstellung runs again. I'll compare against "en-US" and "zh-CN" and keep the neutral fallbacks.

The English name has to be the same everywhere. frmVerlauf checks "en-GB" for its shorter grid lines and the shifted grade labels, so it must also move to "en-US". Otherwise the chart layout and the menu guard disagree. Other places that compare culture names still need a look.

The Sprache test should switch to each of English and Chinese in turn. It should check that the menu item is ticked, then click that same item again and assert that Formulare.frmÜbersicht is the same instance afterwards.